When a device is added with no UserInfo.xml present, the Add Device dialog creates the file but never adds the device. A non-numeric or out-of-range port makes OK throw instead of showing "Please input all data!". Both need fixing, with tests.

The test helper `AddDevice` builds an `AddDevForm`, fills the IP, port, user and password boxes, calls `buttonOK_Click`, disposes the form and returns `TakeMessages()`. There is no hook between filling the fields and clicking OK. To reproduce first use, UserInfo.xml has to be missing at the moment OK runs. Deleting it before calling the helper might work, but I'd rather not rely on what constructing the form does. Copying the helper's body into the test would duplicate it. So I am adding an optional `Action` that runs just before the click. It defaults to null, so existing callers don't change.

The first-use test deletes the file in that hook. It then expects no messages, four child nodes under the new address, and an `<ip2>` entry in the recreated file. The validation test gains ports "port" and "99999999999". Both should give "Please input all data!" and leave the tree and file untouched. The second one overflows an int, so it fails to parse just like text.